Several buttons in the game do nothing today, and the job tests never press them. The rating prompt's rate button should open the store page and close the prompt. The store's in-app items should show the store's own price, and an item should be granted only when the store reports a paid purchase. A paid item should stay saved, switch ads off and close the purchase screen. The settings switches for audio, ads and language should take effect. The exit question's "no" should close it and its "yes" should quit. Each of these needs to be checked in the tests.

Right now the job tests stop where the screens appear. The rating test ends once askForRateScreen shows with its Play Store question. The purchase test only checks the purchase screen's header, its note and its image. The settings test checks the switch states after logging in and then closes the screen. The back-button test shows exitScreen on Escape and quits on a second Escape. Nothing presses the rate, buy, audio, ads, language, close or quit buttons. Those buttons also have no handlers to press, so GameManager needs SwitchAudio, SwitchAds, SetLanguageInSettings, CloseExitScreen, QuitFromExitScreen and RateGame.

In-app purchases need a real component. I am adding a Purchaser that sets up the four non-consumable products with Unity IAP and reads their localized prices into GameManager's price fields. Its BuyIapItem starts a purchase of the item that OpenPurchaseScreen chose. Only ProcessPurchase grants anything: it saves the item's key, sets PurchasedSomething, sets AdsOn to 0, and refreshes boosters and store tabs. Scene has to build this script and register it so that game.Do("Purchaser.BuyIapItem") reaches it, the same way the other scripts are reached. Scene also sets Application.identifier, because RateGame builds the store address from it.

For the purchase test I go through the button instead of calling ProcessPurchase directly, so the whole path is exercised. The test reads the double-coins price text, expecting "2.99" from the store. It opens the purchase screen with ClickPurchaseDoubleCoins and presses buy while the store reports no payment. In that case hasPurchasedDoubleCoins must not exist, doubleCoinsActivated must stay false, and the purchase screen must stay open. The test then sets UnityPurchasing.paid and presses buy again. Now it expects hasPurchasedDoubleCoins to be 1, PurchasedSomething to exist and AdsOn to be 0. It also expects the doubles indicator and the tab's checkmark to show, and the purchase screen to close. I run the engine for 0.6 seconds after each press, probably because the store's answer does not come back at once. The test file needs the UnityEngine.Purchasing using to reach that flag.

In settings, the earlier part of the test leaves the audio animator at 0 and the ads animator at 1. Pressing each switch should therefore flip them. Afterwards AudioListener.volume should be 1, the audio animator 1, AdsOn 0 and the ads animator 0. SetLanguageInSettings(1) should store LanguageNumber 1 and redraw the static texts. The test checks this through "SETTINGS" appearing and the English animator reaching 1, which only happens if UpdateSettingsSliders runs after each change.

For the exit screen, CloseExitScreen should hide it. A further Escape followed by QuitFromExitScreen should set game.quit. Because quit then stays true, the older check is not valid on the same game: first Escape does not quit, second Escape does. So I relaunch with Play.Relaunch before that check, and it keeps its meaning.

The rating test gains two steps at the end: press RateGame, then check that askForRateScreen is hidden. Opening the address cannot really be observed from here. Hiding the prompt can, and it is what the player sees.